When a record is saved or deleted, the code that finds which Generator links a child templet to its source, or a templet to a source templet, still matches generators using the older query-based description of a generator. Generators now identify their source by templet name and carry a filter condition, so these lookups no longer find the right generator. Cascading updates and source deletion should again pick the matching generator.

Right now the exact-match lookup looks for a generator with TargetQuery null whose FilterTable equals templet.TableName. The one-to-many fallback requires TargetQuery to be present, its first table to be either the table or its monthly table (Time.getMonthTable), and a condition on that first table's DefaultDisplay field. On the delete side, the lookup requires SourceQuery's first table name to equal srcTemplet.TableName. All of these read the query-style shape of Generator. The generator model now describes the source by the SourceTemplet name and the filtering by a Condition holding Filters, so these predicates point at the wrong members.

I'll restate each predicate in those terms. An exact match becomes a generator with no Condition whose SourceTemplet is the table. One-to-many becomes a generator with a Condition, SourceTemplet in the table-or-monthly-table pair, and a filter whose FieldName equals templet.FirstIdenField. That is a plain field name, no longer prefixed by a table, and it uses the identifier field, not the display field. I'm assuming filters store bare names. I'll check that against how generators are authored. The delete lookup becomes a direct SourceTemplet comparison, which also drops the null guard. The monthly-table case there still matches only the exact name, as it did before. Tests should cover the exact match, the monthly-table match, and the delete-source behavior.